In the reminders view, every reminder shows up twice after the view is bound to a client descriptor. The list should show each reminder exactly once, because duplicate entries confuse users and make checking off a task look as if it did not take effect.

When the view binds to a descriptor, the code sets CurrentViewInfo and RegisterForEvents, then calls control.AddRange with the result of GetAllReminders(descriptor, true). Further down, while attaching the ReloadTasks and TaskChecked handlers, it calls AddRange again with the same query. The comment beside the first call already notes the risk: unless AddRange removes duplicates, each reminder appears twice. That is the cause of the doubled list, and it also costs a second fetch for nothing.

I will keep the first call, since it runs before _clientDes is set and docking happens, and drop the second one along with the warning comment that no longer applies. I considered making AddRange skip duplicates instead, but that would hide the fault and still fetch twice. The handler wiring stays as it is, because the CurrentViewInfo guard still prevents it from being attached more than once. A test should bind a descriptor with known reminders and assert the control's count matches GetAllReminders. It is probably worth checking whether OnReloadTasks clears the list before it reloads.